The "today" buttons and the reset buttons on the edit forms set the date pickers by writing to their text as a string. That depends on how the current culture formats and parses dates. It can leave the wrong date or fail on some regional settings. These buttons should reliably set the picker to today's date whatever the locale.

In frmModProp, the butAzi and Button1 handlers, and the Button3 reset, assign Today to DateTimePicker1.Text and DateTimePicker2.Text. That implicitly converts the Date to a string using the current culture. The picker then parses that string back. The round trip is fragile: if the culture's short date format differs from what the control expects, the parse can produce a different day or month, or throw. Assigning the Date directly to the Value property avoids string conversion entirely. Today has no time part, so the picker holds midnight of the current day.

The same pattern appears in other forms, including frmAddFLUP, frmModFLUP, frmModRegDC, frmModRCTF, frmModFisUL and frmAddFIns. Some of these wrap the value in CStr or call Today() with parentheses. I'll switch all of them to Value = Today, so every form behaves the same way.

Value must lie within MinDate and MaxDate, which I should probably confirm in the designers. A test should check that clicking each button yields Value.Date equal to Today under a non-invariant culture, such as one whose date order is day-first.